The localization classes use the prefixed names MIVIVEXLocalization and HYNUIlocalize, and the component shows up in the menu under "NGUI/HYNUI/Localize". They should use the plain NGUI-style names Localization and UILocalize, with the menu entry "NGUI/UI/Localize", so the code reads and is found the way NGUI users expect.

Right now the static language store is a MonoBehaviour called MIVIVEXLocalization. The widget component HYNUIlocalize requires a UIWidget and registers under "NGUI/HYNUI/Localize". Its OnLocalize logs the key and sets value from MIVIVEXLocalization.Get(key). The prefixes are unclear and don't match the usual NGUI naming. I'll rename the classes to Localization and UILocalize and move the menu path to "NGUI/UI/Localize". The one in-file reference, the Get call inside OnLocalize, has to follow the rename. Behaviour stays the same otherwise.

Renaming means other scripts that call MIVIVEXLocalization or HYNUIlocalize will probably break, so I'll search the project for those names. I also need to check two things. First, whether Localization or UILocalize already exist elsewhere, for example in an NGUI import, because that would cause duplicate-type errors. Second, Unity binds a MonoBehaviour to a script file with the same name, so the file name probably has to change too. Prefabs or scenes that already use the old component also need checking. The test is simple: the project compiles, the component appears under the new menu path, and OnLocalize still fills in the localized value.